Two things go wrong during play. When a player runs short of coins, picks the "more coins" offer and the real-money purchase fails, they see "Purchase Unsuccessful." but the run stays frozen. To get out they have to dismiss the message, reopen the offer and decline it. A failed purchase should end the run just as declining does, with the game-over screen up and time running normally. Separately, collecting 1000 coins within a single run never shows its achievement banner, unlike the other coin, kill and wave achievements. It should.

Today `onPurchaseFailed` in `StorePurchase` only calls `showStoreNoToggleMsgBox("Purchase Unsuccessful.")`. When the purchase came from the "more coins" box during play, the run was frozen waiting for coins, and nothing clears that state. The existing test in `TooFewCoinsAndAMoneyItemUnpaidBuyNothing` shows the workaround players are stuck with: tap ok, tap `morecoinsbtn`, tap `morecoinsno`. Only after that do `gameovermenu001` and a time scale of 1 appear.

I want the failure itself to do what "no" does. That only applies when `isWaitingForCoins_DIRECT()` is true. A failure from the ordinary store must still just show the message and leave everything else alone. In that case the handler clears both waiting flags (`setWaitingForCoinsToResumeGame` and `setDirectWaitingCoinsToResumeGame`), sets `Time.timeScale` back to 1, and calls `gameOver()` on the game. I could instead hook the end of the run onto the OK button of the message box. But that box is shared with store-side failures and would need to know its context. Checking the direct-wait flag at the point of failure is narrower. The message still appears over the game-over screen, so the player learns why the run ended. The test should stop tapping through the box. It should assert the game-over menu, a time scale of 1, `isWaitingForCoins_DIRECT()` false, and the gold balance still 100. The doc comment on the test should say the box now ends the run.

The run-coin banner fails for the same reason the kill and wave ones did. The notification for the per-run 1000-coin threshold is probably dispatched by name to `Game`, and `Game` has no matching handler or display text for it. I'll add that handler next to `A_collect_5000coins`, together with a text and icon entry in `C_ACHIEVEMENTS`. The handler sets the achievement block text and icon and calls `showAchievementBlock()`.

The achievement test's table already pairs a counter action with the banner text it should produce, so a new row fits naturally. The row calls `incNoOfCoinsCollected(V_A_COLLECT_REQD_COINS1000)` and expects the new text. It has to exercise the per-run counter, not the lifetime total. I'll widen the test's name and comment to cover run-coin achievements. Whether one call with the full amount triggers the threshold the same way many small pickups do is worth checking in the data-save code.